The retail invoice form keeps its current display language in one field, but it can also be read under a second, alias name. Different pieces of the form mix the two names to decide whether to show Spanish, Portuguese or English text in prompts, captions and labels. That makes the code harder to read and to search, and it suggests there are two separate language settings when there is only one. Every language check across the form's pieces should read the single language field directly, and what users see should not change.

The form class stores the language in `m_Language`, which defaults to "en". Next to it sits a read-only property, `_language`, that just returns `m_Language`, along with a comment saying the form's pieces read the language under that name. In this part of the form, the void confirmation, the "void not available" message and caption (including the fiscal-document suffix), the park-invoice warning and the validation-failed title all check `_language == "es"` or `_language != "es"`. The other parts of the form do the same for the ship button caption, the status bar login and location text, the tax rate and sold-by labels, the phone handling, payments, layaway and cancel prompts. None of this is wrong. The problem is the two names for one value.

I am removing the alias rather than renaming the field to `_language`. The field is the real storage, and it is probably set from the session or localization setup somewhere I still need to check. Renaming the field would touch that code too. Dropping the property and pointing every reader at `m_Language` keeps the change mechanical. The property and the comment go together, and every remaining `_language` reference in the form's other files has to switch at the same time, or the build breaks. A project-wide search for `_language` inside this class will confirm that none are left.

The behaviour has to stay exactly the same, so the comparisons stay exactly as they are, including `!=` in the fiscal-suffix branch. That keeps the suffix added once. A test, or a manual check, should pin down that with the language set to "es" the void-unavailable text and caption come out in Spanish, and that with English and a fiscal document generated the message ends with the English fiscal-document suffix.